Office documents signed by the server signing path show up in Office and other verifiers with a signature that does not verify. The signed SignedInfo has to match the bytes actually saved in the package, so that every server-signed document verifies, with SHA1 as well as SHA256.

CreateSignatureXml builds the signature in a plain XmlDocument, and that document drops whitespace. When the signature part is saved, the output is probably indented. The signature value is computed over a canonical form of SignedInfo that has no whitespace nodes. A verifier that keeps whitespace then canonicalizes the saved SignedInfo with the indentation text nodes in it. It gets different bytes and rejects the signature. I will set PreserveWhitespace = true on the document. Save then writes it unindented, so the bytes saved are the bytes signed. This is a cleaner fix than reformatting on save or stripping whitespace at verify time, because the verifiers are not ours to change.

The test helper that reads the signature back also has to keep whitespace, the way a real verifier does. Otherwise the test would hide the problem. The signature-value check should live in a shared helper and run for both the SHA256 case and the SHA1 case with a signing place, and each test should sign with the same certificate it verifies against.